The ThemiSys business-object code and its unit tests import many database and business-object namespaces they do not need, such as the Query, Filter, SQL and Mapping namespaces. One undo test uses `BrivoNor.Datenbank.Query` only to round date values. These projects should build without those imports, and the tests should still compare dates at SQL Server precision.

In this test, the `ObjectCreatedDateTime` and `ObjectChangedDateTime` values taken before the save are rounded with the extension call `RoundToSqlServerDate()`. That call is probably the only reason `using BrivoNor.Datenbank.Query` is in the file. The comment explains why the rounding matters: after Save, UndoChanges restores the rounded value that was stored, so the expected values have to match SQL Server precision and not the in-memory ticks. I could keep the import and only delete the other dead usings, but the aim is to drop the dependency on that namespace. So I call `DBTools.RoundToSqlServerDate` with the value as a plain argument. `DBTools` is probably reachable through the `BrivoNor.Datenbank` or `BrivoNor.Datenbank.Util` imports the file already has; that needs a quick check.

The rounding has to stay exactly the same. It is worth checking that the extension and the `DBTools` method apply the same precision rule. The sibling undo test uses the same pattern for its "before" values and needs the same switch. Across the other files I only delete usings that nothing references, apart from the same call switch in the sibling undo test. The existing undo tests pin this down: they must still pass, and both projects must compile without the removed namespaces.